Stocktake location labels print an unpredictable number of copies. They reuse whatever copy count the previous print in the session left behind, so a location may print several times or, if it is the first print, possibly not at all. Each location should print exactly once.

Every print method in FALabels shares the static NoOfCopies, and each one sets it before printing except PrintStocktakelocationlabel. That method loops over the locations, builds a report for each, and binds bsGenLabel to that single object. Its print handler then reads NoOfCopies as it stands. If an alias run for two copies came first, each location prints twice. If nothing printed earlier, the count is still its initial 0. Nothing here needs a stored or passed-in count, because a stocktake location label is wanted once per location.

The simplest fix is to set NoOfCopies to 1 at the top of the method, before the try, the way the other methods set it. I also update both doc comments so they no longer describe the stocktake exception. The exception behaviour stays as it is: an error still ends the loop silently. A test should reset NoOfCopies to 0 first, then print two locations. It should check for two jobs, one page each, with the right location text on each.